SerializeToPrinter in the frontend log no longer builds, because the XML writer it uses has changed its API. The writer is now created without a database. The shop/till and operator helpers take the LocalDB with each call. Printing frontend log entries has to work again, with the same output.

Right now SerializeToPrinter builds an XmlStringWriter with the LocalDB and then calls AddShopTillInfo(TillID) and AddOperatorInfo for the operator and the permission operator. It relies on the writer holding the database. The writer no longer has that constructor. Its lookup helpers now take the LocalDB as an argument, so these calls don't compile. The related code in this module is moving the same way: TransArticle and TransMenu quantities and totals, and TransDiscount.CalculateDiscount, now take BL explicitly. I'll do the same here. I'll create the writer with no arguments and pass DB into each helper. The element names "frontend-log", "operator" and "permission-operator" stay as they are.

The logic doesn't change. The shop and till are still looked up from TillID alone, and the operator blocks are still written only when their IDs have values. A test should serialize logs with and without OperatorID and PermissionOperatorID. It should check that the XML matches the old output, keeping in mind that the date and time depend on the culture. Other callers of XmlStringWriter probably need the same change, which I still need to check.